The chat message rows are out of step with their view holders. The announcement, avatar, nickname, send-status and resend views in the message layouts now go by `message_*` ids, but the holders still look them up by the old camel-case names. Worse, the old announcement title and body names are also used by the compose-announcement form for text input fields, so one name points at two kinds of view. Message rows should bind their title, body, avatar, nickname, progress indicator and resend control reliably, in both normal and sticky-header form, so that taps and long-presses keep working.

Right now `AnnouncementMessageHolder` finds its title and body with `Resource.Id.announcementTitle` and `Resource.Id.announcementBody`. `AbstractMessageHolder` finds the avatar, nickname, progress bar and resend image with `messageIcon`, `messageNickname`, `messageStatus` and `messageResendBtn`. Each class has two constructors, a plain one and a sticky-header one, and both repeat the same lookups. Right after the lookups the code attaches click listeners: `MessageTitle.SetOnClickListener(this)` and `SetOnLongClickListener(this)` in the announcement holder, and listeners on the avatar and resend button in the abstract holder. So if a lookup misses, the holder doesn't just show less. It probably throws a null reference while the row is being built.

The cause is a naming clash and drift between layouts and code. The generated binding for the message row exposes `message_nickname`, `message_profile`, `message_status` and `message_resend` as its ids. That means the message layouts probably no longer carry the camel-case names the holders ask for. The announcement ids are worse. The compose form's binding treats `AnnouncementTitle` and `AnnouncementBody` as `TextInputLayout`, and its comment says the expanded announcement uses the same id as a plain text view. A `FindViewById<AppCompatTextView>` that ever lands on the input layout would fail on the cast rather than return null. Giving the message row its own `message_announcement_title` and `message_announcement_body` removes that overlap.

I could leave the old names on the row layouts and add the new ones as aliases, but that keeps the shared announcement id and the ambiguity with it. I could also move the holders onto the generated binding classes, which already cache views by the new names. That is a larger restructuring of the holder hierarchy than this fix needs, and the holders' listener wiring depends on plain `FindViewById`. So I am pointing the existing lookups at the new ids and leaving the listener setup exactly as it is, including the cleared row-level click listeners in the sticky-header path.

Both constructors in each class have to change together. If only the plain one moves, sticky headers still crash. The other holders and fragments are going through the same rename: the file bundle holder moves to `FileIcon` and `FileName`, and a fragment's empty view moves to `empty_list`. Those edits belong to the same sweep, and I still need to check that every layout XML actually declares the ids the code now asks for, with the view types the generic arguments expect. `ProgressBar` for `message_status` should be fine if the layout uses a `MaterialProgressBar` subclass, which is how the binding types it.

A test should inflate each message row layout and build the holder through both constructors. It should then check that `Icon`, `Nickname`, `Status`, `ResendButton`, and for announcements `MessageTitle` and `MessageBody`, are all non-null and of the expected type. It should also confirm that a click on the avatar and the resend view reaches the adapter, while a click on the row itself does not.